In the loop that draws and ages the spark sprites, each entry is held in a variable called `tmp`, a name that says nothing about what it is. Give it a descriptive name so readers can follow the effect without decoding it. Behaviour must stay exactly the same.

The loop walks `ary1_` backwards and casts each element to an int array. Index 0 holds an angle and index 1 holds a step. The code places the sprite at an offset from x1 and y1, scaled by (step + 1) * 8 along sine and cosine, then draws it with `DrawSeb`. It increments the step and removes the entry once the step exceeds 4. The comment above already calls these sparks, but the local is named `tmp`, so the reader has to connect the two. Renaming it to `spark` makes the loop read like the comment.

I am only renaming the local. I will not pull the indices into named fields or a struct, because that would touch whatever code fills `ary1_`. That code probably lives elsewhere, and I would still need to look at it first. The backward iteration has to stay, because `RemoveElementAt` runs inside the loop. No test is needed beyond checking that it builds and that the effect still renders as before.